The InstallTracking binding gives managed code no working way to call the SDK receiver's onReceive. An app that forwards a received broadcast, such as an install referrer, to this receiver from C# therefore never reaches the Java handling. OnReceive should call straight through to the Java receiver.

Today InstallTracking sits in the Com.Norlarix.Asotracking binding and has class_ref, ThresholdClass and ThresholdType, but no OnReceive member. A managed OnReceive call therefore probably lands on the inherited BroadcastReceiver member instead of the SDK's Java onReceive(Context, Intent). I want an override registered with the JNI signature "(Landroid/content/Context;Landroid/content/Intent;)V". It should resolve the method ID lazily through JNIEnv.GetMethodID on class_ref, then call JNIEnv.CallVoidMethod on Handle, wrapping both arguments in JValue. The static id_onReceive_Landroid_content_Context_Landroid_content_Intent_ field has to be declared with the other cached IDs; I still need to check whether it already is.

The usual generated form uses a connector handler and a GetType() == ThresholdType check that switches to a nonvirtual call. I'm leaving both out because the class is sealed: no managed subclass can override OnReceive, so an empty connector and a plain virtual call are enough. A test should confirm that calling OnReceive on a wrapped instance reaches the Java method with the same Context and Intent.